In the commission settings grid for service invoices (dgPorsMojry_Khedmat), the current row's account link is always reset to the general ledger (Sarfasl) entry whenever a matching ledger account is found. This happens even when the row already has a subsidiary account code (Cd_Tafsl_Hesab_PorsMoj_Khed) filled in, so a user's detailed choice gets overwritten. The ledger account should be applied only when no subsidiary account is set.

Right now, when dtSearch returns at least one row, the code writes "tbl_Sarfasl" into Name_tbl_Hesab_PorsMoj_Khed and the found ID_tbl_Sarfasl into ID_tbl_Hesab_PorsMoj_Khed for the current row. It never checks whether Cd_Tafsl_Hesab_PorsMoj_Khed already holds a subsidiary account. When that cell is filled, the row should probably keep pointing at the subsidiary table, and this unconditional write replaces that link. The fix is to wrap both assignments in a check that the subsidiary code cell is empty after trimming.

I read the cell with Convert.ToString, not .Value.ToString(), because a cell that was never set may hold null and would otherwise throw. Convert.ToString turns null into an empty string, so an unset cell counts as empty. The matching handler in the other form uses .Value.ToString(), which probably needs a look for the same null case. The else branch that shows the deleted-account warning stays as it is.

A test should cover three cases:
- a row with a subsidiary code keeps its existing Name/ID values;
- a row with a blank or whitespace code receives the Sarfasl values;
- a row whose code cell is null receives the Sarfasl values without throwing.